The cat feature and the jigsaw screens need more player state than the player-data singleton provides today. Callers cannot tell whether the cat can be fed, is away travelling, or is ready to be claimed. They cannot query or set cat tutorial progress. They cannot record jigsaw pieces or completion, and they cannot read or spend diamonds and spirits. The cat scenes also need events for the cat leaving home, returning home and being called home, and for entering and leaving the cat scene. The account's creation time should be recorded when a new player is set up. All of these mutations must persist locally, and the ones the server tracks must sync.

At present PlayerData wraps an inner UserData object and saves it locally after changes such as SetLeaderboardStage. Apart from what exists elsewhere in the file, it offers no facade for the cat, jigsaw or currency state. When a new player is detected, it clears bNewPlayer, calls InitData and saves, but it never stamps when the account was created. So anything that needs the player's age, such as the cat's "birth", has nothing to read.

The fix is to keep the existing pattern: thin methods on PlayerData that delegate to innerUserData and call SaveLocal after every mutation. Where the server also tracks a mutation, such as jigsaw ownership or tutorial progress, the method also forwards it to ClientApp.Instance. I prefer this to letting UI code reach into innerUserData directly. Direct access would scatter the SaveLocal and ClientApp calls, and the first forgotten one would lose progress. The UserData side needs matching members: CreateTime, CurrentCatFood, CatGoHomeTime, the jigsaw and tutorial helpers, and the diamond and spirit accessors. ClientApp needs AddToPlayerOwnedJigsaw, SetFinishCatTutorial and IsWebMode(bool). I still need to check whether each of those already exists.

Cat state derives from two fields. CurrentCatFood at zero means no food is out, so the cat can be fed. When food is nonzero, the state depends on GameUtil.GetUtcTime(). A time strictly before CatGoHomeTime means the cat is travelling. A time at or after it means the cat can be claimed. The boundary must be exact: at the instant of CatGoHomeTime the cat is claimable, never both travelling and claimable, never neither. The cat events are plain public Action fields, with an Action<int> for calling the cat home, so scenes can subscribe without a new event type. I am keeping the existing "delagete" spelling for consistency with however callers will bind to them.

For the birth time, CreateTime is stored as uint UTC seconds, set at new-player initialization. GetBirthTime converts it from the Unix epoch into local DateTime ticks, because the display side probably works in local time. One edge case is existing save files, which never had CreateTime. Those will read zero and report the epoch, so a migration or fallback may still be needed. The jigsaw reads tolerate an unknown id. GetTargetMeshIDAssembledList returns an empty list and IsFinishedByID returns false when GetJigsawDataByID yields null.

Spirit spending has to be all-or-nothing. CostSpirite returns false without touching the count when the balance is below the cost. Otherwise it subtracts through AddSpiritCount with a negative value, which also saves. ConsumeDiamond casts the count to uint. A negative argument would wrap, so callers should pass non-negative amounts, and that is worth a look. FlushSpirit simply forces a save, for callers that batch spirit changes. In HasNet, I pass true to IsWebMode, and I should confirm what that flag means there.

Tests should pin down the three cat states around CatGoHomeTime, with food at zero, time just before, and time exactly equal. They should check that CostSpirite leaves the balance unchanged on failure and decrements it on success. They should cover the null-jigsaw defaults, and check that AddToPlayerOwnedJigsaw with bFinish marks the jigsaw done so IsFinishedByID turns true. Finally, the epoch conversion in GetBirthTime should round-trip a known CreateTime.